Several methods that read embedded resources name their stream variable `workflowFile`, though the streams hold an Ivy XML template, a placeholder jar, and fallback templates, not workflow files. The misleading name makes the code harder to read and review. The variable should be renamed so it says what it holds, with behavior left exactly the same.

In `SbtFallbackService`, `ReadIvyDependencyTemplate` opens the embedded `Resources.ivy.xml` through `_resourceProvider.GetResourceStream<NamespaceProvider>` and reads it with a `StreamReader`. The jar-writing code opens `Resources.jar-file.jar` and hands it to `_fileSystem.CopyTo`. Both store the stream in a local called `workflowFile`. `AbstractTemplate` has the same name on the stream it gets from `EmbeddedResourceKey<INamespaceProvider>(TemplateName).OpenResourceStream()`. The name was probably copied from code that really did handle a workflow file. Here it misleads.

I'm renaming each of these locals to `resourceStream`. That name says it is a stream from an embedded resource and fits all three places, so they stay consistent. I'm keeping the `await using` and `using` disposal as it is, along with the resource paths and the cancellation tokens passed to `ReadToEndAsync` and `CopyTo`. This is a rename of locals only, so no caller changes. No new test is needed. The existing tests that read the Ivy template and copy the jar should still pass, which confirms nothing else moved.